Several problems show up when running programs in the lathe simulator. Program and contour files saved with bare LF line endings are read as a single line, so only the first line runs. A one-line program fails outright. A subprogram called with M98 loses the caller's feed mode and feed rate, because it starts from the main-program defaults. After an emergency stop in the middle of a G71 cycle, the next run inherits stale cycle state and does not rough the part again. Each of these should just work.

The runner splits prgLines on vbCrLf only, so an LF-only file becomes one element. The G71 contour reader in another class does the same, so both need one approach. I'll normalise CRLF to LF with Replace and then split on vbLf. That covers both endings without leaving a stray CR in each line. A one-line program leaves UBound at 0. The runNumber = 0 branch then reads prgLns(1) and fails, and the last-line branch reads prgLns(-1). I'll guard the first with If(UBound(prgLns) > 0, …) and require runNumber > 0 for the second.

The Select Case on nctype sets Line_Gsk980.mG_98 and mF to main-program defaults each time this routine starts. A subprogram runs through this same entry, so it clobbers the caller's G98/F. I'll capture both before the Select and restore them afterwards when Line_Gsk980.M98 is set. Otherwise it is a main program. Then I'll clear G7X, isG70 and ClsG71.outG71/outG72, so an Esp mid-G71 can't leak into the next run. The test helper currently resets this shared state itself, which hid the bug. It should stop doing that so the runner owns the reset.

Tests should cover several cases. A rerun after an emergency stop during G71 must cut the stock again and end at X100 Z50. A Siemens LCYC95 main program with an LF-only contour file should run every line. A single-line program should run. A subprogram that relies on the caller's G98 should run without errors. One existing thread test also needs S0 added, since it no longer gets a spindle-speed reset for free.